We want a mockable registry abstraction in the base class library, so registry-dependent code can be unit-tested. Adding it must not break existing code, such as the device-model lookup that reads HKLM, which must keep compiling and behaving exactly as it does now.

The model lookup opens `ModelRegistryLocation1` under `Registry.LocalMachine`, once in the outer `using` and again in the `else` branch. It returns "NotSet" if nothing is found. The trouble comes from the new interfaces living in a namespace called `Lanrora.BaseClassLibrary.Registry`. This code sits inside `Lanrora.BaseClassLibrary.DeviceProperties`. C# name lookup walks outward through the enclosing namespaces and checks their members before the file-level `using Microsoft.Win32`. So a bare `Registry` now binds to the namespace, not the Win32 class, and `Registry.LocalMachine` no longer compiles.

I'll fully qualify the calls as `Microsoft.Win32.Registry.LocalMachine`. A file-level alias would hit the same lookup order, because the enclosing namespace still wins. Renaming the new namespace would dodge the clash, but the name reads well. Moving callers onto the interface is a bigger, separate step. `RegistryKey` isn't shadowed, so it stays as is. The same fix is needed in the session-launch policy check and the analytics timestamp code, and probably in any other unqualified `Registry` use in the library. A clean build is the main check. A test should confirm the model still comes back as "NotSet" when the key is absent.